When the encoded video file is missing or cannot be opened, uploading to YouTube does not fail gracefully. Opening the file throws before any upload starts, and the user never sees the usual "YouTubeへの送信に失敗しました" message. That case should be reported the same way as any other upload failure: logged, shown to the user, and returning false, so the application does not break mid-flow.

At present the method opens `inEncodedFile` with a `FileStream` inside a `using`, builds the YouTube service, calls `Videos.Insert(...).Upload()`, and keeps the resulting `IUploadProgress`. After restoring the cursor, it checks `progress.Status != UploadStatus.Completed`. If the check fails, it appends `progress.Exception` to `mLog` and shows a message box. The gap is that the `FileStream` constructor throws (FileNotFoundException, DirectoryNotFoundException and similar, all IOException subclasses) before any progress object exists. That exception escapes the method, skips the failure message, and leaves the cursor stuck on `Cursors.WaitCursor`.

I want one failure path for both kinds of error. I'll reduce everything to a single `Exception error`. On the upload side, it is `request.Upload().Exception`. I'm relying on that being null exactly when the upload completes, which is probably true for the library but worth confirming. On the file side, it is the IOException caught around the `using` block. After that, the existing log-and-message-box code just uses `error` instead of `progress.Exception`. The `Google.Apis.Upload` using directive is no longer needed.

I catch only IOException, not every exception, so unrelated programming errors still surface. An UnauthorizedAccessException is not an IOException and still escapes. The cursor reset now runs after the try/catch, so it is restored in the missing-file case.

Tests should check that a nonexistent path returns false, writes to the log, and does not throw.